The e-mail interaction code in the OpenMedia module reaches the option defaults through the long qualified path OpenMedia.Configuration.OpenMediaOptions. That path no longer fits the module's current namespace and imports. The queue lookups should resolve OpenMediaOptions plainly, as the rest of the e-mail code does, so the module builds consistently.

When an e-mail has no usable input queues, this code picks an outbound queue from the option defaults. By default it uses EmailOutboundQueue with the "email.outbound-queue" option name. For an e-mail created by an inline forward it uses EmailInLineForwardQueue with "email.inline-forward-queue". Both reads go through OpenMedia.Configuration.OpenMediaOptions.Default. Related files are dropping the Torravan.Enterprise.Model.Configuration import and reading OpenMediaOptions unqualified. So the qualified path here is probably out of step with where the type now resolves.

I only need to shorten the two references to OpenMediaOptions.Default. The choice of queue and option name stays exactly the same. Still to check: that OpenMediaOptions resolves to one type in this namespace, with no ambiguity from the using directives. A test should confirm the inline-forward branch still returns EmailInLineForwardQueue and the other path returns EmailOutboundQueue.